In the world properties dialog, editing a digital signage event on the scheduler page does not stick. If I change the sign's text or its duration and then press Apply and save the project, reopening it shows the old values. The other panels on that page keep their edits. Signage edits should be applied, saved to the project file and read back the same way, so that what I type is what gets shown.

ScheduleEventControl.AttachEventHandlers subscribes OnPanelModified to the Modified or AfterModified events of its audio file list, control handle and background source panels. It never does this for digitalSignagePanel. OnPanelModified is probably what writes a panel's current values back into the entry in the dialog's ScheduleEventList, and that list is what Apply executes. So signage edits are likely never captured. Only the original SignageText and Duration survive to the save. I could have Apply read the signage panel directly, but that would be a one-off path. Hooking the panel's Modified event the same way the other panels are hooked keeps one mechanism for every panel type.

Teardown needs the same treatment. ReleaseEventHandlers in the scheduler should also call digitalSignagePanel.ReleaseEventHandlers. That method is currently empty, so I'll make it clear Modified, which stops a reattach from stacking duplicate handlers or leaving a stale one behind. The test builds a world with a signage event ("Hello", 900 seconds) and opens the world dialog, then fills and hooks the scheduler as happens on load. It changes the text and the hours spinner, runs the schedule events as Apply would, saves, closes and reloads the project. It should pin three things: the reloaded event is a single DigitalSignageEvent, the text is "Hello world", and the duration is two hours plus the original fifteen minutes. That last check confirms the minutes part is kept when only the hours change.